The grade background colour in MBEtcManager's card setup is built with an explicit byte cast on every channel taken from the grade colour table. This is noisy and hard to read. I want the Color32 built straight from the table values, with the same colour shown for each grade.

Right now, when MBEtcManager fills in a card, it sets gradeBg.color to a new Color32. It builds that from four entries of gradeColorArr, indexed by the card's grade cast to int. Each entry is wrapped in a (byte) cast. Color32's constructor takes bytes, so the casts are only needed if the table holds a wider type such as int. The goal is to drop the casts, so the table itself probably needs to become a two-dimensional byte array. Its declaration is elsewhere in the file and needs a look and an update, or this won't compile.

The stored values must all fit in 0–255, which a colour table normally does. Anywhere else that reads gradeColorArr and expects ints also needs checking. The behaviour I want to keep is that each grade yields exactly the same RGBA as before. A quick check is to render one card per grade and compare the background colour.